The time for the next refresh of the recurring quest pool is not saved. After a restart it is lost, so the pool refreshes on the wrong schedule. It should persist with the rest of the save and come back on load. A fresh game should start from the current time.

Load reads craftItems, quests and taskDatas through LoadRecords, and Save writes each one into Client as a string. QuestManager.nextTimeToUpdateRecurringQuestPool is a static DateTime that neither path touches. A restart probably leaves it at its default, so the refresh fires at the wrong time. I'll store its Ticks as a string under "NextRecurringQuestTime" next to the other keys before Client.Ref.Save(). On load I'll parse the ticks back into a DateTime. Ticks are exact, where a formatted date string depends on culture and loses precision.

A new save has no key. For that case I'll pass InternetChecker.dateTimeNow.Ticks as the default to Client.GetString. The comment should say a new game's quests start one interval from now, but that depends on how QuestManager treats this time, and I still need to check it. The test should set a future time, save, overwrite the static with DateTime.MinValue, restart, and assert that the exact value is restored.